The custom tooltip painting in the DataUI namespace leaks GDI objects. Every time a tooltip is drawn, it allocates a new pen and new font objects that are never released. Over a long session with frequent hovering, GDI handles pile up. That can exhaust process resources and cause drawing failures. Tooltip drawing should stop leaking while looking exactly the same.

In the draw handler, `brush` is created and disposed at the end. The border, however, is drawn with a `new Pen(Brushes.White, 1)` that is never disposed. `boldFont` is built from `e.Font.FontFamily` and also never disposed. On top of that, each `DrawString` call, once per line in the loop and again in the catch fallback, wraps `boldFont` in `new Font(boldFont, FontStyle.Bold)`. That is redundant, since `boldFont` is already bold, and every one of those fonts leaks. The fix is to draw the border with the shared `Pens.White`, which is a 1-pixel white pen and must not be disposed. `boldFont` should be passed straight to `DrawString`, and it should be disposed next to `brush`.

I'm keeping the existing dispose-at-end style instead of converting to `using` blocks, so the change stays small. One edge case remains: an exception thrown outside the try would still skip the disposal. The output should look identical. The same pen width, colour and bold 10pt font are used. A test should confirm the rendering is unchanged and that the GDI handle count stays flat across repeated tooltip draws.